In the Android terms-and-conditions storage code, the variable that holds the full path of the per-language terms file (for example termsen.txt in the personal folder) is named `directory`, even though it points to a file. The name misleads anyone reading or changing the read and write logic. It should say what it actually holds. Behaviour must stay exactly the same.

The terms read routine and `WriteTermsToDisk` both build a path by joining the personal folder with "terms" + language + ".txt", and both store it in a local called `directory`. That value is then passed to `File.Exists`, `File.ReadAllText` and `File.WriteAllText`, so it is clearly a file path. The name suggests something like `Directory.Exists` would apply, which is wrong and could lead someone astray, for instance into trying to create it as a folder. I am renaming it to `termsPath` in both methods. The related Droid code has the same kind of vague local names, a `str` that holds a default PEM location and another `str` that holds a config switch value. Those get descriptive names as part of the same cleanup.

I am not pulling the duplicated path construction into a shared helper. This is a naming cleanup, and I want the logic to stay exactly as it is. The fallback to `GetInitialTermsAndConditionsVersion`, the try/catch around writing, and the return values all stay untouched. No test should change its outcome. The existing behaviour to pin down is that a missing file gets created from the initial version, and that later reads return what was written.